The Delete key in data grids under Mono removes selected rows without running the confirm-before-delete step or writing the deletion afterwards. Users lose records with no prompt, or deletions never reach the database. Delete should ask first, as on Windows, and tests should prove it does.

Mono's DataGridView removes selected rows on Delete without raising UserDeletingRow or UserDeletedRow. The training form works around this in its own KeyDown handler, but the other grids, such as the lists and the usage list, have no such handler. I'm moving that workaround into a shared routine in FormBinding that any grid can attach. It raises the grid's own OnUserDeletingRow and OnUserDeletedRow through reflection, so whatever handlers the forms already have run unchanged, instead of calling one form's methods by name. It skips the new row and honours Cancel. It loops over a copy of SelectedRows, since removing rows changes that collection, and it clears the selection afterwards so Mono finds nothing left to remove. The forms still need to call this for each grid; that wiring needs a look.

To test it, setting a KeyDown handler directly would bypass the real path. PressKey in the test support should therefore post a WM_KEYDOWN (0x100) to the control's handle through Mono's internal XplatUI.PostMessage, then pump messages. The message-kind argument of PostMessage is an enum, so I build its value from the parameter's type. The tests should check that answering No shows the confirmation prompt and keeps the row, and that answering Yes removes it from the database.